The reticle and waypoint code clamps points to hard-coded pixel limits (50/1230 horizontally, 35/685 vertically), and the same literals are repeated in more than one place. The bounds should be defined once, so tuning the playable area keeps every clamp consistent.

In this file, when a waypoint point arrives it is forced into the range 50 to 1230 on X and 35 to 685 on Y, before the first-waypoint handling runs. The reticle movement code elsewhere clamps ReticlePosition to the same left and right values. Nothing ties the two copies together, so changing the area in one spot would let waypoints and the reticle disagree. I'll refer to shared constants in Constants, C_RETICLE_BOUNDS_LEFT/RIGHT/TOP/BOTTOM. A helper method would also work, but the reticle code clamps field by field, so constants fit both callers with the least churn.

The numeric values must stay exactly the same, and the comparisons keep their strict less-than and greater-than checks. Behaviour then doesn't change: a point exactly at a bound is left alone. A test should feed points just outside and on each edge and check they end up at the same values as before. The other clamp sites, like the indicator screen bounds, move to constants too, each with its own values.